When the user picks a log in the log selector and loading it fails, for example because the controller returns no event list, the exception escapes the selection handler unhandled. That can crash the screen or the app. A failure there should be reported through the control's usual error handling, and the UI should stay usable.

The selection-changed handler shows a wait cursor, checks that cboLogs.SelectedIndex is at least 0, casts SelectedItem to KeyValuePair<String, EmployeeLog>, and calls ShowLog. The doc comment on ShowLog already says a null list from the controller would throw inside it. Nothing in the handler catches that, so the exception goes straight back into the WinForms event dispatch. The index guard only covers a cleared selection. It does nothing for failures during loading.

I'll wrap the body in a try inside the using block. That way the CursorManager is still disposed and the cursor restored after a failure. The catches route to this.HandleException, which other handlers in this control probably use too, so errors get reported the same way. I keep a separate catch for ApplicationException ahead of the general Exception one. Both call the same method for now, but the split leaves room to treat them differently later. ShowLog's comment should say the exception is left to the caller to handle. A test should make ShowLog receive a null list and check that HandleException is called and nothing escapes.